The timed "Message" notice always pops up centred over its parent, on top of the content the user is working with. It should instead appear at a position we choose. Each notice shown should also free its window and timer once closed, instead of piling up.

Right now Msgfrm is created with StartPosition set to CenterParent, so WinForms centres it over the owner every time. The static helper builds a new form, sets label1.Text and calls ShowDialog, which blocks until the 1.5 second timer or a double-click closes it. A form shown with ShowDialog is only hidden when it closes, not disposed. Each call therefore leaves behind a form, its icon resource and its timer until finalisation.

I'll switch StartPosition to Manual so the form honours its Location instead of being centred. Whatever sets that Location, in the designer or in the caller, still needs a look; otherwise the notice could land in a corner. I'll call f.Dispose() right after ShowDialog returns, since nothing reads the form after that. Wrapping it in a using block would also dispose it if ShowDialog throws. The Msgfrm_FormClosing handler should be checked so it doesn't cancel the close and leave Dispose unreached. A test should confirm the form is disposed after the helper returns and appears at its set Location.